The generic tree browser lists some catalogues wrongly or not at all. It assumes every tree's list row gives parent code, code and text as its first three properties, in that order. That is not always so: the stock list carries its parent after the code, so products hang under the wrong nodes. The point-of-sale tree comes back empty with the current call. Searching personnel finds nothing usable because the search table has no column named like the list's text. Every catalogue tree should show its items under the right parent, and text searches should return labelled results.

Today CargaArbol calls PoblarArbol with the arguments true, true. It takes the list type's public instance properties and treats positions 0, 1 and 2 as parent, code and text. It gives up if there are fewer than three. The search path does the same: it takes the names of list properties 1 and 2 and looks up properties with those names on the search type. The text is simply null when the search type has no match. Both places rely on reflection order matching a convention that only some list classes follow.

There are three separate failures. StockLista puts its parent property after the code, so positional reading swaps parent and code and builds a wrong hierarchy. For ArbolPuntoVenta, I understand it only returns its list when pListado is false. The other trees probably ignore that flag, but I still need to check each one before flipping it for all. For personnel, the list's text property is Usuario, which the search table does not have, so found rows have no label.

I could add a per-tree column map to _FilasPorArbol, since that dictionary is already keyed by tree. But it stores row type names, and a second table would have to be kept in step for every tree. The list classes already name their parent consistently with a "Padre" suffix, and usually as the code's name plus "Padre". I'll use that naming in one helper, PropiedadesLista. The parent is the first property whose name ends in "Padre", falling back to index 0. The code is the property whose name plus "Padre" equals the parent's name. Failing that, it is the property right after the parent, clamped with Math.Min so a parent in last position can't run off the array. The text is the first string property that is neither of those two, falling back to index 2. The helper returns null below three properties, so callers check for null instead of the length. Both CargaArbol and the search path use the helper, so they agree on which property is code and which is text.

For the search, when the text name is missing on the search type but the code was found, I'll fall back to the search type's first string property that is not the code. That covers PersonalLista.Usuario without special-casing it. If the code itself can't be found on the search type, the method still returns early, as it does now.

Edge cases: a list with no "Padre" property keeps index 0 as parent and 1 as code, and takes the first other string or index 2 as text. That matters because it is exactly how the list types that already worked are read. A list whose only strings are parent and code falls back to index 2 for text, which may coincide with the code; I accept that rather than failing. The summary on the _FilasPorArbol field must stop promising positional order and point at the helper.

Tests should pin down that PoblarArbol with false, true lists items for the trees the catalogue editors use, including Stock, point of sale and TipoCliente. They should check that FiltroDatos by text finds a newly saved item with its description. A reflection check is also useful: each editor type the trees name exists with a parameterless constructor and string Codigo and bool Modifica properties, since the tree assigns those before showing the form.